The daily bonus screen's ad option has no test coverage. When a player opens the game on a new day, the bonus should offer the plain 10-Ember reward and show no 30-Ember ad box if no ad is ready. When an ad is loaded, the screen should show the 30-Ember offer. Watching that ad after passing the age gate should give 30 Embers, return the player to the treetop and schedule the next bonus about a day later. The existing daily-bonus tests should also stop depending on whatever network state the machine running them happens to have.

The Treetop tests that reach the daily bonus set HasCompletedNewFtux, wait five seconds and expect DAILY_BONUS. They never say whether the device is online, so they rely on the player's default reachability. The harness is being tightened so that every session starts with nothing bought and no ad loaded. The bonus and its ad box probably consult internet reachability as well. So each test should state the conditions it needs rather than inherit them. I set Player.InternetReachability to ReachableViaLocalAreaNetwork at the start of each of these sessions, including the one reopened from the saved data path, because reachability is static player state and I don't want it to carry over from whatever ran before.

The new case uses two fresh sessions, so the no-ad and with-ad paths don't share state. In the first, no ad is loaded. The title must read "10 Embers" and "30 Embers" must not appear anywhere on screen. That checks the ad box is truly absent, not just hidden behind another label. In the second, I load both the "Reward" and "DAILY_BONUS" placements, which matches how the store and double-embers tests load a generic and a specific placement. Then the title must read "30 Embers".

After tapping AdRewardButton, the age gate opens. AnswerAgeGate now handles both the multiplication and the tap-the-circle forms. Once it is passed, the test should land on TREETOP with exactly 30 Embers. A 10 there would mean the ad path fell back to the plain reward. NextDailyRewardTime must fall between 1439 and 1440 minutes from DateTime.UtcNow. That pins a one-day cooldown measured in UTC. ReturningPlayerAtTheTreetop still seeds that field from DateTime.Now, and that mismatch probably deserves a look.